The ranking list window sends its server request with the bare number 30. That hides which operation it is. It also drifts silently if the operation codes are ever renumbered. The request should use the named client-to-server code, the same as other client calls are moving to.

In this window, both the open path and the refresh path call Client.instance.SendRequest with the literal 30. The open path only sends when the rankingList cache is empty. The comment there even has to explain that key 0 is "for request 30", because the number says nothing by itself. I'll switch both call sites to (byte)OperationCode.C2S.rankinglist, since the enum already carries the names the protocol uses. I'm keeping the byte cast rather than changing SendRequest's signature. Store, mail, trade, hero and other windows are getting the same replacement, so one convention runs through the codebase.

The risk is a value mismatch, and I still need to check that C2S.rankinglist really equals 30. Everything else stays the same: the parameter dictionaries, key 0 carrying the account id, and the cache clearing on refresh. A test should confirm that opening the window with an empty cache, and refreshing it, both still send operation byte 30.